Several UI tests repeat the same launch-and-login sequence: launch, type the username and password, tap Login, then wait for Setup interests. Each copy hardcodes the credentials. A shared way to sign in is wanted so that login changes are made once and the tests read more clearly.

Today this test sets a business type inactive on the server and then runs the whole login sequence inline. It calls Launch, types "asha@example.com" and "secret1" into Username and Password, taps Login, and casts the BindingContext of the SetupInterestsPage returned by WaitForPage. The same five steps appear in the push-token test, the J8 interests test and the page-registration test. The duplication is the whole problem. If the login page or the test credentials change, every copy has to be edited.

I'll put a helper next to OpenStores in the shared test helpers. It takes the server, with email and password defaulting to the current values, and returns the SetupInterestsPage, so this test can read BindingContext straight from the result. Returning the page matters here. The other callers ignore the return value. The server state has to be changed before SignIn is called, just as it was changed before Launch. The assertions on the categories stay as they are.